The OLE DB types are named inconsistently across the project. Some files write OleDb.OleDbDataAdapter, some write System.Data.OleDb.OleDbConnection, and others use the bare name. This makes the data-access code noisy and harder to scan or search. I want every reference to OleDbConnection, OleDbCommand, OleDbDataAdapter, OleDbParameter and OleDbException written the same short way throughout. Behaviour must not change: the same queries and connections, and the same error handling.

In FrmAnaliticalFilter, a set of paired fields holds SQL strings and adapters. They run from pzStrSQL/pzda up to pzStrSQL11/pzda11, and each adapter is declared as OleDb.OleDbDataAdapter. Elsewhere the same classes appear fully qualified as System.Data.OleDb, partly qualified as OleDb, or bare. This happens in the GlobalVariable1 helpers FillDataset and RecordSetToDataTable, the audit and import forms, and Frm_TC_ViewSchedules. There is no functional bug here. The cause is simply that the qualification was never standardised.

I'll shorten every occurrence to the bare type name. This is the same in declarations, in New expressions, in Using blocks, and in the Catch ex As OleDbException clause in GlobalVariable1. I'm choosing this over standardising on the fully qualified System.Data.OleDb form, which is the wordiest of the three. Short names only resolve if System.Data.OleDb is in scope. So I still need to check that it is imported, either project-wide or per file. The GlobalVariable1 file that imports System.Management shows no such per-file import. If the project-level imports lack the namespace, I'll add it once at the project level rather than in each file.

I also need to check for name clashes. Another imported namespace, or a project type, could also define OleDbCommand or a similar name, and that would make the bare name ambiguous. There is no runtime behaviour to test. The check is that the solution builds cleanly. After that, a quick run of one Excel-backed fill and one database-backed fill through FillDataset should confirm that nothing changed.